Some variable names in the puzzle code mislead readers. In the tile holder's upgrade logic, the table of hold counts is called `primes`, yet it holds 9, 15, 38 and other non-primes. The name should say what the values mean, with behaviour unchanged.

`PuzzleTileHolder.Upgrade` builds a local array of hold counts per upgrade level. It clamps `upgradeLevel` to the last index when the level is at or past the array length, assigns the entry to `holdLeft`, and refreshes the text. The array is named `primes`, but its values (3, 5, 7, 9, … 37, 38, 39, 40) are plainly not primes. Anyone tuning the balance could wrongly think primality matters. I'm renaming it `holdsPerLevel` because that describes what it maps: level to hold count.

This is a pure rename. The values, the clamp and the assignment stay exactly as they are. I'm not pulling the table out into a field or config here, to keep the change free of behaviour changes. The same cleanup covers the destroyer classes, where `tileX`/`tileY` become `firstTile`/`lastTile`. A test would confirm unchanged output: level 0 gives 3, and any level past the end clamps to 40.